Parts of the startup loading code use names that make it hard to read. A local holding the 2D UI root is called `UIRoot`, which reads like a type. The step-parsing loop keeps a second alias for the current step node next to the one it already has. The daily ad-cap check stores its timestamp in `ad2k14`. The interstitial callbacks take parameters named `arg1`, `arg2` and `obj`. I want these renamed to say what they hold, and the redundant step alias dropped, so the code is easier to maintain. Runtime behaviour must stay exactly the same.

This is a readability pass. Nothing the loader does should change. Right now the first-launch branch caches `GameStatus.root2D` in a local named `UIRoot`. It uses that local to find the menu background, to toggle `Top` and `TopFirstTime`, to enable the child camera and to fetch `GameNavigation`. PascalCase on a local makes it look like a type or a static, and it hides that the object is the 2D root. Naming it `root2D` matches the field it copies. Because the source is qualified as `GameStatus.root2D`, the new local does not clash with it.

The wall-building loop has the most confusing code. It declares `nodeIP1 = node["steps"][i]` and then reads `order`, `levels`, `reward`, `stars`, `price`, `endStep` and the hash key through that alias. The name suggests "i plus one", but the index is plain `i`. The loop already has `nodeI`, and I expect it is bound to the same step node. Before I fold every use onto `nodeI`, I need to confirm that binding in the surrounding code. If `nodeI` pointed anywhere else, this would stop being a rename and would write wrong wall rows. The same care applies to the `Any` lambda that compares `version` against the hash: it now captures `nodeI`, which is fine as long as it is the same node.

In the same loop, the scratch variable `temp` holds each level's order while the code looks for the minimum. The comment above it explains that orders 7, 5, 9 give 5. Calling the variable `order` fits that comment. I need to check that no other local named `order` exists in an enclosing scope, because C# rejects that kind of shadowing at compile time. The string key "order" used for indexing is unrelated and does not conflict. The starting value of `int.MaxValue`, the strict less-than comparison and the `!= 1` guard for the first step all stay as they are.

The ad-cap block parses `LastStartAD` from PlayerPrefs into `ad2k14`. The meaning of that name is unclear. `lastStartAd` says what the value is. The checks stay the same: a gap of `TotalDays < 1` together with `nbPubShowned >= 2` turns ads off, and a gap of `>= 1` resets the counter.

The Chartboost callbacks are simpler still. Parameter names play no part in delegate compatibility, so renaming `arg1`/`arg2`/`obj` to `location` and `error` cannot affect how the handlers are subscribed. The log strings end up identical because they concatenate the same values. One thing to check is whether the class has fields called `location` or `error`. A parameter would shadow them inside these short bodies, which is harmless here, but it is worth knowing about.

I considered leaving `nodeIP1` in place as a local alias and only renaming it. Two names for one node is exactly the confusion I want to remove, so I am dropping it instead. No other files should need changes, since everything renamed is a local or a parameter. For verification, I want a run that builds the wall rows from the same step JSON and gets the same `nextLevel`, `nbStars`, `price`, `endStep`, `version`, reward fields and `universeID`, with the same rows split into updates and inserts. The ad-cap decision should match for a timestamp under a day old with two ads shown, and for one a day old or more. The first-launch menu should still show the first-time background with the HUD hidden.